The host's one-line status summary reports the local player's mass and rank but not which player is ours. With several players on the map, the summary cannot be matched to a player on the board, which makes debugging and test failures harder to read. Show the local player's name in that summary, and "-" when there is no local player.

The status lines in Host are built with one string.Format call. It prints state, mode, mass, rank, coins, player count, heaviest mass, dot count, level, xp and the mission, and it already guards the mass field with "-" when me is null. Nothing in the line says which player me is. In a round with many players, and with growth and deaths now shifting the board around, a plain mass is hard to link back to a player. I want me.Name in the summary. I'll add it as a new trailing argument, index 12, with the same null guard as the mass field. Renumbering every placeholder would risk an off-by-one across twelve existing fields, so I keep their indices as they are. The name still reads third, after state and mode, right after mode and before mass, because format indices don't have to be in order.

Null is the main edge case. Between rounds, me can be null, and the guard has to cover that just as it does for mass. Player.Name may itself be null or empty. That still needs a look, because string.Format would then print nothing after "name=". A test should check that the summary contains "name=-" when there is no local player, and the player's actual name once a round has started.